The code has small readability problems that make it harder to maintain: casts that do nothing, values compared as raw numbers instead of by name, and names that do not describe what they hold. In the Pomodoro progress notification title, for example, an integer expression is wrapped in a redundant `(int)` cast. This should be tidied up without changing what users see or how the app behaves.

The notification title is built from the localized name of the item type. For a focus session it adds a "(counter/total)" suffix. The total is `Settings.PomodoroSessionCount` minus a conditional that yields either 0 or 1. Both branches of that conditional are integer literals, so it is already an `int`, and the `(int)` cast around it does nothing. It only makes a reader wonder whether some enum or other conversion is going on. I am dropping the cast and leaving the rest of the expression alone. That keeps the title text identical for both the Pomodoro and Break cases, and this is just a cleanup with no change in behavior.

The same tidying applies elsewhere. The analytics trackball label should compare `Settings.AnalyticsDataType` against `DataType.Duration` instead of casting it to an integer and checking for 0. The NFC payload variable gets a name that matches what it holds. The filter-visibility flag should say it means "supports filter", not "tab layout". The `SyncManager.Sync` call now uses the `fromBackground` parameter name, which probably means the sync signature changes too, and its other callers need a look. A test can check that the Pomodoro title still shows the same "(n/total)" suffix, and that a break shows only its name.